The voucher data model in the Jallevex.ExtendPort.Data.VoucherData namespace cannot represent everything a saved voucher returns. The per-locale text rows of the account book and the account table have no type, and neither do the expanded base-data records that sit beside each "_Id" key. As a result, voucher payloads cannot be fully mapped or round-tripped. All of these members should be typed.

The namespace already has Multilanguagetext16, a per-locale text row that ends with a Value string. It also has Accounttable, a base-data record of Id, msterID, Number, MultiLanguageText and Name. A saved voucher's payload carries more of the same. The account book and account table have their own per-locale text arrays, and every "_Id" key (voucher group, creator, system, base currency, account-book org, modifier, currency, rate type, account system, default voucher type, account org, exchange rate type, the two flex fields) has an expanded record next to it. None of those members has a class yet, so the containing types probably cannot declare properties for them. I'm keeping the names exactly as the payload members are cased, odd spellings such as Defualtratetype and the mixed casing included. The serializer probably maps by those names, and correcting them would break the binding.

I could copy each property set into every class, but these shapes are identical. Deriving empty subclasses from Multilanguagetext16 and Accounttable keeps them in step and avoids sixteen duplicates. The cost is that if one record later diverges, it has to stop inheriting. The containing classes still need a look, to check that their properties point at these types. A test should deserialize a saved-voucher sample and assert that Number and Name on each expanded record, and Value on the text rows, come through populated.